The intelligence platform's provider records carry a display name that nothing needs. The seeded llama.cpp entry hard-codes a label, "llama.cpp (pinned runtime)", which gets persisted with every saved state. Like the other core records being trimmed, a provider record should hold only its id and configuration state, so the stored shape stays minimal and consistent.

Right now `IntelligenceProviderRecord` is `(Id, DisplayName, State)`. When nothing has been stored yet, `IntelligencePlatformRegistry` seeds a single llama.cpp provider with the literal label "llama.cpp (pinned runtime)". That label is extra state that gets saved through `_store` and that someone has to keep in step with the id. The same cleanup is happening elsewhere: `ComponentRecord` loses its display name, `LocalAiComponentHealth` loses its id, and `ModelAdmissionReceipt` loses its model id. So I am dropping `DisplayName` here and keeping only `Id` and `State`, instead of keeping the field and defaulting it.

I still need to check a few things. Does `Validator` read provider display names? Does any UI or other code construct these records with three arguments or read `.DisplayName`? Does the persistence layer tolerate an extra `DisplayName` property in previously saved state? If it is strict, old files could fail to load. Tests should pin down that a fresh registry yields exactly one Configured llama.cpp provider. They should also check that a saved state round-trips with its providers intact.